Mission 8's quest data ends on a pick-up, so the mission finishes with passengers still on board. Every mission should end with a drop-off that leaves the bus empty. This should be guarded by a test so that broken mission data cannot come back unnoticed.

In QuestManager, mission 8 has the pick/drop pattern 1, 1, 0, 1 with quantities 4, 4, 5, 3. That picks up 8, drops 5 and then picks up 3 more as the last stop. The mission ends mid-trip with 6 riders aboard. The fix is in the data: the last stop becomes a drop-off, giving 1, 1, 0, 0. The drops then total 8 and match the pick-ups, and the quantities stay as they are. Changing a quantity alone would not help, because the last stop would still be a pick-up.

For the test, I'm extending DropOff_SpawnsPassengersLaterWhoVanishWhileTheLastStationStays. It keeps the quest returned by Play and walks missions 0 through 9. For each one it asserts that the final kind is 0 and that the pick-up quantities sum to the drop-off quantities. This pins down all ten missions, not just 8. It assumes both arrays hold ten entries of matching length. The test now needs System.Linq for Where and Sum, so that import probably needs checking.